A wallpaper or tile covering applied to a wall currently shows on both faces of that wall in 3D. On a wall shared by two rooms, papering one room also paints the neighbouring room's side. Only the face looking into the covering's own room should show it.

Right now ModificationWallPaper loops over WallMesh_A and WallMesh_B. It puts the covering's material (a texture named by the product ID, plus the stencil and render-queue setup that keeps the wardrobe hole) on every face that has a Renderer. It never asks which room a face belongs to. The RoomProductDto already carries RoomDtoGuid and wallGUID, so I can check each face. I'll look up the wall data with ShareMethods.GetWallDataByGUID and ask ShareMethods.GetWallMeshInRoom which room that face mesh looks into. I only restyle the face whose room's gUID matches. That reuses the project's own face-to-room mapping instead of guessing from A/B naming or wall direction. It also handles both cases: an outer wall where only one face is in a room, and a missing face.

The existing wardrobe test needs adjusting. Both faces of W6 should still keep the stencil and queue relation to the mask, but only WallMesh_A carries texture "4001". I'll add a case on the shared wall W7 with a covering for R1. It should check that WallMesh_B gets the texture and that WallMesh_A's mainTexture stays null.